In SpriteCharacter, the block that reads a collectable's order list from remote config stores the split order names in a variable called `temp`. That name says nothing about what it holds, which makes the order-loading loop harder to read and maintain. Give it a descriptive name without changing behaviour.

When `collectable` is set, `prefix` is non-empty and the remote string under `GameField.instance.boardConfig + prefix + "_orders"` is non-empty, the code splits that string on commas and drops empty entries. It sizes a `Tile[] newOrders` from the result and looks up each entry with `GameField.instance.FindTile`. If a lookup returns null, it goes on to compare `i` against `orders.Length`. The array holding the split names is called `temp`, so a reader has to trace it back to see that it holds order names. Nearby there is also `newOrders` and the existing `orders`, which makes the vague name more confusing.

I'm renaming it to `orderNames` everywhere it appears in this block: the split result, the length check, the array allocation, the loop bound and the `FindTile` argument. This is a local rename only. No other file is touched, and the split, length check, lookups and null handling all stay the same, so there is nothing new to test beyond checking that the file still compiles.